Shutting down the command server can hang or leave it running again. When the listener loop or the client-reclaim loop catches an error, it always tears the server down and starts it again, even when the error only came from a shutdown stopping the listener. The server then either comes back to life right after being told to stop, or waits forever on itself. A deliberate shutdown should stop the server for good, and real failures should still restart it.

Right now, the catch paths in the listener thread and in the reclaim thread log the error, then call ShutdownServer() and StartupServer() with no conditions. ShutdownServer sets m_listenContinue to false and calls m_listener.Stop(). That probably makes a blocking accept in the listener thread throw, so a normal shutdown sends the thread straight into this restart path. Because ShutdownServer joins m_listenerThread and m_clientReclaimThread, a worker that calls it from its own catch block would be joining itself and block forever. I will make the restart depend on the loop's flag: m_listenContinue for the listener and m_reclaimContinue for the reclaim loop. A shutdown then ends the thread quietly, and a real fault still recycles the server.

Two more changes are needed for this to work. First, ShutdownServer should skip the Join when the target thread is Thread.CurrentThread, because the restart path calls it from inside one of those threads. Second, StartupServer must set both flags back to true before it starts the listener and the reclaim thread. Otherwise, after one ShutdownServer, which sets them false, the next startup would run loops that never continue, and a restart from the error path would not work. I am keeping the existing shutdown-then-startup sequence rather than building a separate restart routine. Tests should cover three things: a shutdown while the listener is blocked returns and does not restart the server; a forced exception in either loop still restarts the server; and a stop followed by a start gives working loops again.